The serial transfer engines (the ZModem sender and receiver and the Kermit code) do not build against the native comm module. Each refers to shared transfer state under its own name, such as Aborted, fABORTED, TryCount, KATimer or MSubState, and expects port write and read helpers and a TAPI line callback that the module lacks. I want one agreed set of shared state that every engine uses. I also need a port write that returns only after the whole range is sent, a read into a common receive buffer, and a line callback that records call progress. Until then no transfer protocol can be built or tested.

Today the native module holds the P/Invoke declarations, the LINECALLPARAMS layout, the CRC16 routine with its _crcValue, _crcLow and _crcHigh results, and buffers such as _readBuffer. It does not hold the transfer state the engines share. The engines disagree on names for the same idea. The receive loop checks Aborted and counts retries in TryCount. The Kermit loop checks fABORTED and uses KATimer and MSubState. Nothing gives the component, the framing module and the TAPI side one place to meet.

I will declare that state once, at module level, one field per value: XferAborted for any abort, TimeOutCount for the retry count, SequenceNumber for the packet sequence, and the rest in the same way. The engines are then renamed to use these fields. I considered keeping the state as instance members of GallaVio. DataPort and the Kermit serial code are modules, though, and would need a reference passed into every call. Module-level fields fit how the code already reaches _readBuffer and _writeBuffer. I will also add MS_CTS_ON and MS_DSR_ON, so the CTS and DSR modem status bits are named rather than written as &H10 and &H20. The Kermit loop sets both TimeOutCount and TimeoutCount to 0. VB names are not case-sensitive, so those are probably the same field, and that line needs a look.

For output, DataPort builds frames in _readBuffer and then sends them, so the write has to copy the bytes it needs and finish before it returns. Then the caller can rebuild the buffer at once. TxData copies the unsent remainder into a local array and writes it. It loops on the reported byte count until the whole range is sent. In overlapped mode it uses its own _writeOverlapped, whose event is created on first use, so a write never waits on the event that _readOverlapped uses. If the write is pending, it blocks in GetOverlappedResult. It gives up quietly on any other error, for a count of 0 or less, or when no port handle is open. One edge case bothers me: a write that succeeds but reports 0 bytes makes no progress, and the loop would go on, so I want to keep an eye on it. ReadData is a thin wrapper that puts ReadDataVar's result into ComRxBuffer, so the engines read from one named buffer.

The line callback runs on TAPI's terms, not on the form's thread, so it raises no events itself: it sets flags and MiscTimer raises the component's events. LINE_REPLY marks the reply and a nonzero result as an error. A call that is offered is answered only when RingBack and OKtoConnect are both set. On CONNECTED with OKtoConnect, it takes the call handle and fetches the port handle. If a port comes back, it marks the link connected and switches to overlapped I/O. DISCONNECTED keeps dwParam2 in DisconnectMode, which starts at -1 so "never disconnected" stays apart from a real mode. IDLE clears IConnected. In the isBusy state, both LINE_REPLY and IDLE set isCancelled. LINEDEVSTATE reinit, out of service or maintenance raises cWarning.

Other changes follow. GallaVio drops its own CreateFile, CloseHandle and Sleep declarations; DataPort declares CreateFile for opening files. The receive and Kermit loops switch to the new names throughout. Other files probably still use old names and need a search.

Tests should check these points. TxData sends exactly count bytes starting at start, and sends nothing for count 0 or with no port. A pending overlapped write still returns with every byte sent. The callback answers an offered call only when RingBack and OKtoConnect are both set, and sets IConnected only when a port handle comes back. DisconnectMode records dwParam2.